The console host that drives the game from typed commands has no way to press a key. There is no way, for example, to press Escape, the back key, and see whether a screen closes or the game offers to quit. The `show` command also reports only labels' texts and sprites' names, so any widget that displays a texture is invisible to whoever is checking the screen. I want a `key NAME` command that takes a KeyCode name and presses that key for one frame. I also want `show` to list active textures by name, so that back-key flows and texture-based screens can be checked from the host.

The host reads commands word by word and dispatches them in a switch. `click` and `send` deliver messages to named objects. `wait` steps the engine for some seconds, `show` prints what the renderer would draw, and `quit` ends the game. Nothing reaches the input system. `Show()` walks the active widgets and prints a line for a UILabel with text or a UISprite with a sprite name. Every other widget type is skipped, so a UITexture with a main texture produces no output at all.

For the new `key` command, I parse the second word with `Enum.TryParse` into a KeyCode, call `Input.PressKey` and then run exactly one `Engine.Frame()`. One frame matches "pressed for one frame": scripts that poll for key-down see the press once. `wait` would not fit here because it runs the engine for a duration. If the second word is missing or is not a KeyCode name, the command prints "no key" followed by the word, or just "no key" when there is no word. That follows the "no active object" pattern `send` uses. The help line in the default branch and the header comment both need the new command. In `Show()` I add a third branch for UITexture when `mainTexture` is not null. It prints the path and the texture's name in angle brackets, so texture lines cannot be confused with the bracketed sprite lines.

A test should cover several cases: pressing Escape through the host on the start screen leads to `Engine.QuitRequested`, an unknown key name prints the "no key" message without stepping, and `show` lists an active UITexture with its texture name. I'm dropping the Escape part of the quit test, which now covers only saving prefs on quit. The back-key path probably gets its own coverage elsewhere, which I still need to confirm.